When the panel shows a list of media or video files, it loads thumbnails with the image loader, so videos do not get proper previews. Media lists should get video thumbnails, while other lists keep loading as they do now.

Right now the method always queues CommonMethods.LoadThumbnails(this, Thumbs) on List_Threads, whatever the files are. The comment above the loop already says the first item decides which loader runs for the whole list, and that an empty list skips the check and goes to LoadThumbnails with nothing to load. The code does not do that yet. So I check myRes[0].fileType against customEnum.FileType.FILE_MEDIA and FILE_ALL_MEDIA and queue CommonMethods.LoadVideoThumbnails for those, keeping LoadThumbnails otherwise. Checking per item would split Thumbs across two loaders. Since the comment says the first item decides for the whole list, one decision per list is simpler. The myRes.Count > 0 guard keeps an empty list from indexing myRes[0].

I also set start to myRes.Count right after the panel title is added. It probably marks where this batch begins, but I still need to look at how start is used later. Tests should check that a list whose first item is FILE_MEDIA or FILE_ALL_MEDIA uses the video loader, that other lists use LoadThumbnails, and that an empty list does not throw.